Faction stat bonuses leak between choices. If a player clicks one faction on the menu, backs out and picks another, the second faction keeps the first one's bonuses on top of its own. Loading a save or starting the tutorial does not apply any faction stats at all. I want each of these paths to end with exactly the chosen faction's stats on a neutral base.

Right now `ChangeFaction` only writes the fields its chosen faction touches. Everything else keeps whatever an earlier pick left behind, and the comment in `ChoiceController` even admits this. Setting every multiplier back to 1 only happens during the `GameManager` initialisation block. So browsing several factions piles up their bonuses. The existing menu test shows it: after going through every faction it expects PopBonus 1.5, HP, speed and damage at 1.1, and research at 0.9.

The load-save path and the tutorial path in `PlayMode` only assign `Faction` and never call `ChangeFaction`. Because of that, a loaded run or the tutorial probably plays with neutral or stale stats. My plan is to pull the block that sets every stat to 1 into its own method. I'll call it from initialisation and again at the start of `ChangeFaction`, so every faction is applied on a clean base. I prefer this to having each faction case reset the fields it doesn't use, because that is easy to forget whenever a stat is added. I also need to call `ChangeFaction` after the faction is set when loading a save and when starting the tutorial.

The tests should pin down three things. First, after the last pick (MARS) only Damage is 1.1 and everything else is 1. Second, loading RunA (MARS) gives Damage 1.1 with RoomHPBuff 1, and loading the ORION save gives the reverse. Third, the tutorial applies MARS damage.